The partial `GameManager` class no longer compiles. Its pieces live in several files, and more than one piece declares the same static fields, such as `StageHeroArray`, `StageHeroImgArray`, `MoveTargetX` and `CharacterState_MoveScript`. Several pieces also repeat the `[System.Serializable]` attribute on the class. I want every `GameManager` field declared exactly once and the attribute clutter cleared up, so the class builds again. The stage code's behaviour must not change, and adding new partial pieces should not keep reintroducing these clashes.

This part of `GameManager` opens with a long list of fields before `CharacterWACal`. Most are public statics shared across the stage logic, such as `TurnPhase`, `Game_Click_Time`, the hero/enemy/friend arrays and condition arrays, `MoveStartX/Y`, `MoveTargetX/Y`, the static button references and `BlackCharacter`. A few are private instance fields: `EP_MousePositionView_R`, and `WalkClipsound_j` just before the `WalkClipsound` coroutine. The movement part of the class declares several of the same names again, for example `StageHeroArray`, `StageEnemyImgArray`, `MoveTargetX` and `CharacterState_MoveScript`. C# rejects a member declared twice across parts of one partial type. On top of that, `[System.Serializable]` sits on more than one part, and an attribute that does not allow multiple uses cannot be applied more than once to the merged type.

I could delete just the duplicated names from one file and leave everything else where it is. That would leave the field layout scattered, and the next partial file would probably collide again. Instead I'll strip the field blocks from the logic files, both this one and the movement one, so they hold only methods. Every field then gets a single declaration in one shared part of the class. I'm also dropping `[System.Serializable]` from these parts, since a `MonoBehaviour` doesn't need it for Unity to serialize its fields.

The risk is losing a field entirely. Methods here still use `BlackCharacter`, and `WalkClipsound` probably uses `WalkClipsound_j`. So every removed name, private instance ones included, must exist exactly once elsewhere with the same type and static or instance kind. `EP_MousePositionView_R` (private instance) and `MousePositionView_R` (public static) are separate names, and both need to stay declared. Where a field was declared in two places, I need to check that both declarations had the same type before merging them. The test is a clean compile with no duplicate-member or missing-member errors, followed by a stage run to confirm that moves, turns and walk sounds behave as before.